In the garage bay record handling of MyGameManager, three loops that parse each garageBaysInfo entry first build a fixed-size string array and then overwrite it right away with the result of Split. The throwaway allocation is wasteful and suggests a field count that the code never enforces. The loops should read plainly, with unchanged behaviour.

Each of the three loops over garageBaysInfo declares bayFields as a new string array of length 2, or 4 in the loop that logs nameToRemoveFromRecord. The next statement replaces it with garageBaysInfo[i].Split on the asterisk. The pre-sized array is never read, so it only adds an allocation per record in loops that probably run over every saved bay. Worse, the "4" and "2" hint at a guaranteed field count that doesn't exist. The real length is whatever Split returns, so indexing bayFields[1] can still go out of range on a malformed entry, and int.Parse can still throw, as the existing comment notes.

The fix is to declare and assign in one statement from Split. I'm not adding length checks or TryParse here. That would change behaviour and belongs in its own change. Nothing else needs editing. A test should confirm that matching on bayFields[0] and reqdDelBayType gives the same results as before for well-formed records.